The chat server code is hard to read and maintain because many locals carry meaningless names such as num, num2, num3, text, text2 and array. Throwaway temporaries exist only to be passed once to a call. Anyone reviewing the banned-words loading, the mute message, chat logging, the RPC send helpers or the tag-stripping sanitizer has to rebuild what each variable means. I want these parts of the class to read clearly, with descriptive names and no needless temporaries. Chat behaviour, log output, network messages and sanitization results must stay exactly as they are today.

The class has several methods whose locals say nothing about their role. In the banned-words coroutine, the global list is split on "\r\n" and "\n" into a variable called array, and a string called text holds the literal "bannedwords.txt". When that file exists, its contents are split into the same array and each entry is added to _bannedWords. In the mute branch, text holds the localized "UI/Chat/Muted Format" string, which is then passed to string.Format with the rounded absolute budget. The sanitizer uses num for the previous length, num2 for the pass count and num3 for the backward index. Nothing is broken here. The need is purely readability.

My plan is to rename in place and keep every expression and branch as it is. array becomes words and text becomes path. The mute format string becomes format. Both SendChatMessage overloads rename nonBufferedRPCLease to lease. In the sanitizer, num becomes lastLength, num2 becomes passes, and num3 becomes index. These names match what the existing comments already describe: repeat until the length stops changing, give up after more than 10 passes, and walk backwards so that Remove does not shift unvisited indices. I considered restructuring the sanitizer or the file-reading loop, for example with AddRange or a fixed-pass loop. I am not doing that, because the goal is to make no change in behaviour and keep the review trivial.

There are a few places with one-use temporaries. The item-ping log line and the player chat log line are each built into a variable that is only handed to LogToFile. The CSteamID copy exists only to read m_SteamID. I will inline all three. The interpolated strings stay character-for-character the same, and they still run inside the same try blocks, so any exception from formatting or writing is still caught by the existing catch. Reading identity.SteamId.m_SteamID directly instead of through a local copy should give the same value, since the property is read once either way.

The edge cases are mostly about the sanitizer, and they keep their semantics under the new names. lastLength starts at -1, so the loop always runs at least once. passes is incremented after each Regex.Replace, and the check is passes > 10, which means "Douchebag" replaces the text after the eleventh pass. The backward loop runs from s.Length - 1 down to 0. It removes characters that are not letters, digits, whitespace, punctuation or symbols, and otherwise removes any character found in _naughtyChars. The banned-words code still reuses one variable for both the remote split and the local file split. That reuse is harmless because _bannedWords has already copied the first array.

None of the renamed identifiers are fields or parameters; they are all method-local. The chat-text local text in the player message path stays as it is, so no other file or call site needs to change. The RPC name "ReceiveChatMessage", the RPCMode.Others target and the lease handling are unchanged.

A test should pin down the behaviour that a careless rename could shift. It should check that the sanitizer strips nested tags such as color and size until the text is stable, and that it collapses pathological input to "Douchebag" only past the pass limit. It should also confirm that control characters and _naughtyChars entries are removed while ordinary letters and punctuation survive. For banned words, a test should check that entries from both the remote list and a local bannedwords.txt end up in _bannedWords. A formatting check on the muted message would confirm that the format string and the rounded value still line up.